BeerBall's state machine uses bare numbers for its states. 11, 12 and 13 show up in SetState, Update, HitBarTop, HitWallBounce, SetToDying, Draw and DrawShadow. Nothing in the code says what those numbers mean, so you have to read the case bodies to tell the spawning, on-bar and dying behaviour apart. That makes mistakes easy when someone edits the mug's lifecycle.

I'd like these states referred to by meaningful names, in line with how other game objects are being cleaned up. Every state value and all gameplay behaviour must stay exactly as it is today.

Right now BeerBall switches on raw integers.

- State 13 is dying. It turns collision off, and on its first update it deletes the mug and calls MakeFlash. Draw and DrawShadow skip it, and HitBarTop and HitWallBounce ignore the mug while it is in this state.
- State 11 is spawning. It sets scale to 0 and turns collision off. The mug then grows linearly over waitTime before switching to state 0.
- State 12 is on a bar. It zeroes vel.y, and Update nudges and eases the mug's speed toward flySpeed.

Nothing is broken here. The problem is that the meaning lives only in comments and case bodies, and the same literal is repeated in many places.

I'll replace 11, 12 and 13 everywhere in this class with named constants: STATE_SPAWNING, STATE_ON_BAR and STATE_DYING. The other classes getting the same treatment use this naming pattern, so I'll follow it. I'll leave state 0 as a literal here. It is the normal free state and probably belongs to the shared base, so naming it is a separate decision.

The constants must be compile-time ints, because they are used as switch case labels. Their values must be exactly 11, 12 and 13. Other code reads a mug's currentState directly; for example, BeerTap compares myBeer.currentState against 11. I still need to check where the constants should be declared, on BeerBall or further up the hierarchy, so that they don't collide with or shadow a base-class name used for a different number. I also need to look for other callers that pass these numbers into a BeerBall.

A test should confirm that behaviour is unchanged:

- A fresh mug starts at zero scale with collision off, and reaches full scale and state 0 after waitTime.
- HitBarTop moves a live mug onto the bar at barTopY minus 17, but leaves a dying mug alone.
- SetToDying leads to deletion and a flash on the next update, and nothing is drawn in between.
- The numeric state values a BeerTap observes while a mug is spawning stay the same.